The friends panel has two bugs. When it is hidden, the friends-list, find-new-friends and invites tab buttons animate back into view instead of going away with the rest of the panel, so they stay on screen after close. Also, if a friends request for one tab finishes after the user has switched to another tab, the late reply wipes and refills the list with the wrong tab's data. Both should behave correctly.

In UIPanelFriends.Hide, the close button and both blossom objects get Hide, but friendsListButton, findNewFriendsButton and friendsInvitesButton get Show with the same time, delay and ease. That looks like a copy from the Show path. The fix is to call Hide on those three as well, keeping the parameters the same. I should check that UIMenuNavButton.Hide with these arguments leaves the buttons hidden and in a state Show can bring back when the panel reopens.

ReceivedFriendsForFriendsList turns off the loading indicator and then always calls ClearResults, and the existing comment says this happens even on failure. It already receives _menuType, so I can compare it with currentMenuType and return early when they differ. That check has to come before ClearResults so the current tab's list is left alone. I keep SetLoadingIndicator(false) ahead of the check. It is unclear whether the new tab's own request is still pending at that point, so I'll look at whether the indicator should stay on. Dropping the stale reply is simpler than cancelling the in-flight request, which the callback flow probably doesn't support. Tests should cover hiding the panel, which must leave all three tab buttons hidden, and a reply tagged with a non-current menu type, which must leave the displayed list unchanged.